When the background worker has the UI thread add a dynamic series while it runs, the chart's subseries collection-changed handler treats the addition as a user edit and invalidates series preprocessing and the chart visual. That needlessly restarts work mid-run. Only genuine user add/remove/clear changes should trigger reprocessing.

Right now the handler refreshes the default palette and then calls InvalidateSeriesAndChartVisual("SubSeries changed") whenever Dispatcher.CheckAccess() is true. The thread check is meant to tell the user's edits apart from the background worker's. It fails for dynamic series, because the worker marshals their insertion onto the UI thread, so CheckAccess() succeeds and preprocessing is scheduled again while the worker is still running. That is probably a loop or at least wasted work.

I'll keep the thread check and also look at the first item in e.NewItems. If it is a Series whose DynamicParent is set, I skip the invalidation. Remove, reset and clear events have no NewItems, so they still invalidate as before, and a user-added series has no DynamicParent. I'm assuming a dynamic series always arrives in a single-item add, so checking only index 0 should be enough. The palette update still runs for every change. A test should confirm that adding a dynamic child on the UI thread does not invalidate, while adding or removing an ordinary series still does.